The cache code for worker configs uses names that tell the reader nothing. In the hash-checked lookup, the data file and the hash file are `path1` and `path2`. In the expiry check, the computed cutoff is a bare `dateTime`. The matching writer uses the same numbered names, and elsewhere there are throwaway names like `x` and `con` and a misspelled `_rawDepoymentConfigRepository`. Someone reading the delete and compare logic has to keep looking back to see which path is the `.dat` file and which is the `.hdr` file. I want these names made descriptive so the cache logic reads clearly. Behaviour must stay exactly as it is.

The expiry check takes `_cacheTimeSec` off `DateTime.UtcNow` and compares the result with the file's last write time. If the cutoff is later than the write time, it either falls back to `readCachedfile` because the feed is unresponsive, or it logs and returns null. The value holding that cutoff is called `dateTime`, which says nothing about its role. The log message prints it as `exp=`, so I am renaming it `expiryCutoff`. That matches both the comment above it and what the log means. The comparison stays the same, including its strict greater-than.

`GetCachedContentByHash` builds two paths from one name, `.dat` and `.hdr`, and stores them as `path1` and `path2`. Every branch after that depends on telling them apart. The existence check, the hash read from the `.hdr`, the XML read from the `.dat`, and the paired deletes in the mismatch, catch and missing-file branches all do. I am renaming them `dataPath` and `hashPath`. That matches what each file holds: the `.hdr` holds the plain hash, compared with `GetSensitiveContent`, and the `.dat` holds the encoded XML, read with `GetSensitiveXmlContent`. I am keeping the order of every call as it is. The existence check still tests the hash file first. The deletes still remove the data file before the hash file. Nothing is reordered or merged.

I considered pulling the repeated pair of deletes into a helper, since the code clearly invites it. I am leaving that out on purpose, because this task is naming only and a helper would mix structural edits into a change that should be easy to check as behaviour-neutral. The writer that stores the pair gets the same `dataPath`/`hashPath` names, so reader and writer use the same words. In `WorkerConfigsRepository`, I am fixing the misspelled field and constructor parameter. I am also renaming `x` to `siteConfigXml` and `con` to `appConfig`, and changing the `processCode` parameter of `WorkerConfigDto` to `appCode` to match the property it sets.

That last one needs care. Renaming a constructor parameter breaks any caller that passes it by name, so I need to search the project for `processCode:` and `rawDepoymentConfigRepository:` named-argument uses, including any dependency-injection setup that binds by parameter name. Positional callers are unaffected. The private field and the local variable renames have no outside effect.

No new test is strictly needed, because nothing observable changes. The existing tests should still pass unchanged, and that is the check that matters. If coverage is thin, the tests worth confirming are these. An expired file with a responsive feed returns null and logs the expiry line with the same format. A hash mismatch with a responsive feed deletes both files. A mismatch with an unresponsive feed returns the `.dat` content. Having only one of the pair present removes both files.